The sync modules disagree on the names of the "which side is newest" results. This file matches on OverwriteeGroupware, OverwriteOutlook, OverwriteConflict and OverwriteNothing, while other sync classes use different spellings for the same four outcomes. This file's update check should use the same names as the others so that the project builds consistently and the four outcomes mean the same thing in every sync type.

Here the result of meGWUtil.WitchIsNewest is matched against four welneZaNewestItem members with "Overwrite" names. By its branches, the first case updates eGroupware from the Outlook item. The second updates Outlook from the eGroupware item. The third is the conflict path that opens frmOverwriteDialog, and the fourth only logs that no update is needed. The other sync classes each use their own spellings for these same outcomes, such as OutlookIsNewest, Both, ConflictBoth and SameAsBeforeSync. Those are being aligned on OutlookNewest, eGroupwareNewest, BothNewest and NoNewest, so this file has to follow.

I only rename the case labels. The mapping stays as it is: Outlook newest updates eGroupware, eGroupware newest updates Outlook, both newest goes to the dialog, and no newest logs. The dialog's clsUtils.genuOverwrite values are a separate enum, and I leave them alone. I should still check that the enum declaration in welneZaUtils really defines exactly these four names. I should also grep for any leftover old names.

A test should feed each WitchIsNewest outcome into this block. It should confirm that the right update path or log entry is taken.